When a chat attachment is being downloaded, its status reads as uploading rather than downloading. The download status mapping needs to report an in-progress download as downloading, so the chat shows the right state for attachments coming in from the server.

Right now ToAttachmentStatus on AttachmentDownloadingStatus maps InProgress to AttachmentStatus.Uploading, and its doc comment says the same. That looks copied from the uploading-status extension, and the parameter is even still called uploadingStatus. Any caller that turns a download state into an AttachmentStatus therefore reports an upload. Failed maps to Failed, and every other value falls through to null. Both are correct and stay as they are. The fix is to return AttachmentStatus.Downloading for InProgress and correct the summary. I'm leaving the parameter name alone to keep the change small, though it is misleading.

A test should go through ChatAttachmentStatusService. It calls UpdateDownloadingStatus with InProgress for an attachment id and asserts that GetStatus returns Downloading. That pins the mapping down at the level the view models consume. The test class summary also needs to mention it. Anything that currently relies on seeing Uploading during a download probably needs a look.